The session class declares its Disposed event with a hand-written backing delegate field and custom add/remove accessors that spin on compare-exchange loops. This hand-rolled form is hard to read and maintain. I want Disposed to be a plain event again, keeping the same public name, signature and behavior, so that handlers are still called with the session ID when the session is disposed.

Today the class keeps a private DisposedDelegate field `d`. The Disposed event's add and remove accessors loop, combining or removing the handler with Delegate.Combine or Delegate.Remove, then using Interlocked.CompareExchange until the swap succeeds. Dispose checks `d` for null and calls it with SessionID. This is roughly the thread-safe pattern the C# compiler already generates for a field-like event, so writing it out only adds noise and another field to track. I'll declare `public event DisposedDelegate Disposed;`, drop the field, and in Dispose test and invoke Disposed in place of `d`. Subscribers outside the class keep the same API, since only += and -= are allowed on the event there.

The null check followed by the call reads the field twice. A handler removed on another thread between the check and the call could leave it null and throw. The old code had the same race on `d`, so nothing gets worse. Copying to a local or using `?.Invoke` would close it, and I may add that. Nothing else in the class should touch `d`, but I'll grep for it. A test should subscribe to Disposed, dispose the session, and assert the handler runs once with the session's ID. It should also check that an unsubscribed handler is not called and that disposing with no subscribers does not throw.